Charts set to the single-dot style should draw as individual dot markers again. The graph drawing code still refers to the dot chart type by an old name. It needs to match the current chart-type naming so the graph view builds and dot charts render in both Cartesian and polar modes.

The drawing routine has two branches, one for `!polarGraph` and one for polar mode. Each decides whether to draw dot markers by checking `chart.ChartType == SettingsModel.Type.Points` together with `setting.ShowItem` and `!isCoverArea`. The chart-type enum is being reorganised alongside this work. Another file now aliases `Type` as `DalriRex.GraphView.SettingsModel.Type`, and the dot style goes by `SingleDot`, so both checks have to name that member. I'm only renaming the member in the two comparisons. The rest of each condition and the marker drawing inside stay the same, including the Cartesian rule that marker diameter equals line thickness and the polar note that there is no hatching or crossing marks.

I still need to search the project for any other use of `Type.Points`, such as settings dialogs, serialization or saved defaults. If a stored value depends on the enum's name rather than its number, older saved settings may also need a look. A test should check three things. A `SingleDot` chart with `ShowItem` set draws markers in both modes. A hidden chart draws none. Nothing is drawn when `isCoverArea` is true.